The static flag Module1.g_bIsInitilized is misspelled. It marks whether the point-cloud ribbon visuals have loaded. The misspelling makes the field harder to search for and easy to mistype. It should be spelled g_bIsInitialized everywhere it is declared, read or reset, and behaviour should stay exactly the same.

The field is declared in Module1. It is used in four places. Module1.ev fills it through bool.TryParse and reads it to decide bLoaded. The Idle handler checks it before trying to load and sets it to true once the active tab matches and ev succeeds. The test base class resets it to false in setup. LoadTests asserts on it and resets it to unhook the idle path. The only problem is the spelling. I am renaming it rather than wrapping it in a property, because a property cannot be passed as an out argument to TryParse, and that would change the code's structure for no gain.

Every reference has to change at once, or the build breaks. The field is internal, so probably only this assembly and its tests can see it, though I should still search for any reflection or string lookup by name. The existing LoadTests assertions already cover the flag: true after the ribbon loads, and no reload once it is reset. They need no new cases, only the new name.